In the realtime subscription code, two early-exit paths return null through explicit casts, `(IRealtimeReplyData) null` and `(DataSubscription) null`. The casts add noise and make the code harder to read. The code should return plain null with the same behaviour, so it reads like the rest of the codebase.

There are two places to touch. The first is the method that filters `mergedFields` down to non-`DataApiField` entries and bails out when nothing is left; it returns `(IRealtimeReplyData) null` before it would otherwise await `DataCenter.Current.GetGroupedRealtimeAsync`. The second is the method that updates `_timer.Enabled` from `_pushJobs`; after awaiting `Task.CompletedTask` it returns `(DataSubscription) null`. In both, the method's declared return type already fixes the type of the null, so the cast tells the compiler nothing. Removing it leaves the same value and the same task result.

I'm only stripping the casts. I'm not switching to `default` or changing the early-exit logic, because this is a readability cleanup and should not change behaviour. There's nothing new to test. Existing coverage of the empty-fields path should still show a null result, and the subscription method should still yield null.